In the payment WinForms screens, the combo and lookup editors (the unknown-payment kind combo, the KBK-group lookups and the inspectorate picker) show no dropdown arrow. Users cannot tell they are pickers or open them with the mouse. Each should show a normal dropdown button.

These editors are built in code rather than through the designer. Properties that a designer normally fills in are left at their defaults, and that includes the button collection. The ComboBoxEdit for the unknown payment kind and the DataLookUpEdit returned by the lookup factory helper only get items, DisplayMember and a DataSource. That probably leaves them with no visible drop-down arrow. The fix is to give each one an EditorButton with ButtonPredefines.Combo. That needs a using for DevExpress.XtraEditors.Controls. Putting the button inside the factory covers every lookup it creates at once, so I don't have to patch each call site.

The inspectorate lookup in the payment documents form is set up inline, so it needs the same button added there. I should check that no editor ends up with two arrows, for example one that already gets a button somewhere else. A test, or a manual check, should confirm each affected editor has exactly one Combo button and that clicking it opens the list.